In SurvivalMenuGUI, the result of deducting stones before a survival run sits in a variable called `flag`. The name says nothing about what it holds, so the guard that blocks the reward is hard to read. I want it named for what it records, with behaviour unchanged.

The method takes `playerInfo` and calls `subtractFromCharacterInformationPropertyWithResult` on the stones balance for `useNumberOfSaphires`. It stores the boolean result in `flag`. When that is false it shows "Insufficient Stones", sets `canStart` to false and returns. The comment above already says the reward is paid only if the deduction succeeded, but `flag` doesn't carry that meaning at the point where it is checked. Renaming it to `stonesWereDeducted` makes the guard read as intended. I'm choosing a rename over inlining the call into the `if`. Inlining would hide a side-effecting subtraction inside a condition, and the separate variable keeps the "deduct first, then check" order obvious.

The variable is local, so the rename only has to be applied consistently within this method. I still need to look further down the method for any later uses of `flag`. Nothing else changes. The order of deduction, the message text and the early return all stay the same. A test should confirm that when the deduction fails, the message box appears, `canStart` is false and no reward follows.